Setting zItems on the zCheckedListBox appends to what is already there instead of replacing it, so assigning the same list twice doubles it. Other list controls treat a set as "this is now the list". Setting zItems should leave the control holding exactly the items given, so APL code can refresh the list without clearing it first.

Right now the zItems setter checks for a string[] and calls obj.Items.Add for each entry. It never touches the existing entries, so every set piles onto the last one. The getter already returns the whole current list, so set and get do not round-trip. The fix is to call obj.Items.Clear() inside the string[] branch before the loop. I keep the clear inside that branch so that a value that is not a string[], including an object[], is still ignored and leaves the list untouched. An empty string[] now empties the list.

A null entry still makes Add throw partway through, but the old items are already gone by then, so only the earlier new entries remain. While zDataSource is set, the first call to fail is now Clear rather than Add. Checked states probably go with the cleared items. The summary comment needs updating for both points.

For tests, the ItemsSetASecondTimeReplaceTheFirst theory currently covers zDomainUpDown. I'll check whether this control can run through it too, and have it assert that setting one list twice leaves it unchanged.